The upgrade screen holds a private copy of the player's money that is set once during setup. Per the comment next to it, the confirm-time money check and SetText both read the live profile value, so nothing uses this copy. Remove the leftover state.

At setup, next to the popUp initialisation, the class copies Profile.sharedProfile.PlayerInfoData.Money into a private playerMoney field. The comment beside that assignment says the money check on confirm and SetText read the live profile value. So this copy only gives a later reader a second source of truth that could drift from the real balance. I still need to search the rest of the class to confirm that nothing reads playerMoney. Since the field is private, no other class can depend on it.

I could re-sync the field whenever money changes, but that adds bookkeeping for a value nobody consumes. Deleting the field and its one assignment is smaller and makes the profile the only source. needMoney, MainLv and the other fields stay as they are. Any regression check is about behaviour staying the same: the upgrade confirm path should still reject an upgrade the player cannot afford, and SetText should still show the current balance after money changes while the page is open.